The Mother Brain room's escape-door setup declares the looked-up block behavior as nullable. That no longer fits how the behavior lookup table and its value type are being reshaped. The cell setup should keep building cleanly and write the same collision and behavior for each cell.

SetUpCell looks up the cell's collision in MotherBrainRoomMutationDefinitions.EscapeDoorSetupBehaviors. On a hit, it passes the collision and the found behavior to level.SetObjectCollisionAndBehavior. On a miss, it writes the escape door block through RoomObjectLevelWrites.WriteDoorBlock. The out variable is typed RoomBlockBehavior?. Alongside the other work, RoomBlockBehavior or the table's value type probably becomes non-nullable, possibly a value type. If it is a value type, the nullable out would mean Nullable<T> and would not bind to TryGetValue. If it stays a reference type, the annotation is just noise.

I'm declaring the out variable as plain RoomBlockBehavior to match the table, not adding a null check or a Value access. The TryGetValue branch already guarantees a real entry, and the fallback branch stays as it is. I still need to look for other call sites that read this table or pass behaviors with a nullable annotation. A test should pin down two cases: a listed collision writes its mapped behavior, and an unlisted collision still gets the escape door block.